The application's shared state (directories, settings parameters, route information formats, entity infos, value lists and so on) can only be reached as `ValleLia.Application.Application`, or `Application.Application` inside our own namespaces. The doubled name is noisy and misleading, and it no longer fits now that this state is being exposed directly as `ValleLia.Application`.

Every file that uses it, including the settings-copy form that moves facility formats, Revit mapping files and smoke-exhaust tables, needs to reference it under the single name. The project has to build again with behaviour unchanged.

Today this form reaches all shared application state through the doubled name. It imports `ValleLia.Application` as a namespace and then writes `ValleLia.Application.Application.Directories.LocalDataFiles`, `...RouteInfomationFormats`, `...EntityInfos` and similar. In one spot it uses the shorter `Application.Application.Directories.LocalDataFiles`, where the first segment is the namespace and the second is the class. The code paths do ordinary things: they build file paths by appending names such as "RevitMEPMappings.xml" or "SmokeExhaustDiffuserSelectionTable.xlsx" to `LocalDataFiles` or `DefaultLocalDataFiles`. They copy default files with `Directories.FileCopy`, and they look up and normalise route formats and duct type lists.

The need comes from `ValleLia.Application` becoming the static type itself rather than a namespace that holds a class of the same name. Once that happens, `using ValleLia.Application;` no longer names a namespace, and every `Application.Application` chain points at a member that does not exist. The file stops compiling. Nothing about the behaviour is wrong. The problem is purely how the code is named and whether it resolves.

I will switch the directive to `using static ValleLia.Application;` and drop the extra segment everywhere. So `ValleLia.Application.Application.X` becomes `ValleLia.Application.X`, and the bare `Application.Application.Directories` becomes `Application.Directories`. The `using static` form would let me write `Directories` or `EntityInfos` unqualified. I prefer to keep the type name visible, though. Bare names like `Directories` or `Parameters` are generic enough to collide with locals or with members of the form's base classes, and the qualified form keeps each edit a mechanical one-segment deletion. The same pattern applies in the other files that change with this one: the shading print-screen dialog, the facility entity code and the debug compare command.

The edge case I need to think about is the bare `Application` in a file that also imports `System.Windows.Forms`, which has its own `Application` class. This file lives in `ValleLia.Forms`, so name lookup should probably reach the enclosing `ValleLia` namespace, and find the `ValleLia.Application` type there, before it considers the compilation-unit `using` directives. That would mean no ambiguity arises. I still want the compiler to confirm that, especially for the entity and debug files, which use the short form more heavily. Where there is any doubt, the fully qualified `ValleLia.Application` prefix is the fallback, and most of this file already uses it.

Beyond these files, every other reference to the doubled name across the project has to be updated in the same change. That includes the type's own declaration and anything that refers to it by reflection or by string. The build is the main check that nothing is missed. A search for the `Application.Application` pattern should return nothing afterwards.

For tests, the point is that nothing observable moves. The copy, save and clear routines for the facility format lists should resolve exactly the same local and default data directories as before. The same goes for the Revit MEP mappings and the smoke-exhaust diffuser table, and `FileCopy` should copy the same file names. A test that runs these settings round-trips and compares the written files and `LocalSettings` keys against expected values would pin that down. So would a check that the duct type lists for each `ExportModes` value come back unchanged.